The orbit code in the advanced mouse-look camera script is hard to follow. In both the game-mode path and `UpdateNonGameMode`, the navigation pivot sits in a local called `zero`, the pivot-to-camera offset in `vector`, and the computed camera position in `b` or `vector2`. `zero` is actively misleading, because it usually holds `Scene.vimRoot.navigatePivot`, not the origin. Please give these locals names that say what they hold, so the orbit math can be read and reviewed. The camera must behave exactly as it does now.

The script orbits the camera around a pivot in two places: inside the `else` branch of the game-mode update, and in `UpdateNonGameMode`. Both follow the same steps. A local starts at `Vector3.zero` and is replaced by `Scene.vimRoot.navigatePivot` when `vimRoot` exists. The camera's position minus that pivot goes into `vector`, which `InverseTransformDirection` turns into local space. After the rotation is applied, `TransformDirection` turns it back to world space. Adding it to the pivot gives the new camera position. On the Y axis that position is held in `b` or `vector2`, its `y` is reduced by `y`, and the camera is then moved or placed there.

The math is fine. The names are the problem. `zero` only equals the origin when there is no `vimRoot`; the rest of the time it is the navigation pivot. `vector` and `vector2` say nothing about what they hold. The existing comment about keeping the pivot-to-camera offset in local space has to explain what the names could have said. Anyone trying to understand the orbit has to work out each local's meaning first.

I'll rename `zero` to `pivot`, `vector` to `offset`, and both `b` and `vector2` to `newPosition`, in both methods, and touch nothing else. I considered pulling the shared pivot and offset setup into a helper, since the two methods duplicate it. I'm not doing that here. The two paths finish differently: game mode calls `advancedCamera.Move` with a delta, while non-game mode writes `transform.position` or `advancedCamera.transform.localPosition` directly and calls `navigatePivot_trayStartAnimate`. A helper would mix restructuring into a change that should be trivially reviewable as having no effect on behaviour.

Each rename has to keep the same scope and must not collide with anything. `newPosition` appears twice, but in different methods, each in its own block, so the two cannot clash. I still need to check that neither method already has a local, parameter or lambda named `pivot`, `offset` or `newPosition` in an enclosing scope. C# would reject that outright. I also need to check whether the class has a field with one of these names, because a local would quietly hide it. `y` is declared further up and is not renamed. Every use of the old names must be replaced, including the `-= y` adjustments and the arguments to `Move`. A missed one either fails to compile or, if it happened to match a field, would quietly change behaviour.

Reading closely, I notice some differences between the paths that deserve their own look later. In game mode, the X branch computes its delta from `base.transform.position`, while the Y branch uses `advancedCamera.transform.position`. In non-game mode, the Y branch assigns a world-space sum to `localPosition`. I'm leaving all of that exactly as it is. Changing any of it would mix a behaviour change into a rename, and whether those forms are correct is a separate question.

A pure rename should leave the compiled logic the same, so any test should assert that camera behaviour is unchanged. A useful playmode or unit test would set a known pivot, apply a horizontal delta, and check that the camera stays the same distance from the pivot, with its new position equal to the pivot plus the rotated offset. A second test should run the same case with `Scene.vimRoot` null and confirm that the orbit is around the world origin. For the vertical path, the test should check that the final position equals pivot plus offset with `y` reduced by the given amount, in both modes.